Saving an object to the database fails, or stores wrong dates, whenever a date field is involved. The change date, create date and condition time go into the stored-procedure call as whatever text the current culture gives, not as a date value SQL Server reliably accepts. Saves should work with correct dates on any machine, for objects and for every other entity class saved the same way.

The save routine builds one T-SQL string that calls InsertObject or UpdateObject, depending on whether ID is zero. Text values such as Address, Acronym, ObjectName and Place already pass through SqlText.Quote. ChangeDate, CreateDate and ConditionTime are simply concatenated, so each becomes its default ToString output: culture-formatted and unquoted. The space and separators in that output break the statement, and where it does parse, day/month order can be misread. The same pattern appears in the GT, BR4/BS4 module and GSM/GT connection classes, so they all need the same fix.

I'll wrap those three values in a shared SqlDate formatter that emits a quoted, culture-neutral literal, and leave the other parameters untouched. Moving to real ADO.NET parameters would be cleaner, but db.ExecuteProcedure takes a ready-made string, and the Declare/Execute/Select @id wrapper depends on that. Reworking it means touching every class. I still need to check where SqlDate is defined and how it handles default or unset dates, since SQL datetime cannot hold DateTime.MinValue. A test should pin down the exact literal it produces under a non-invariant culture, and a round trip that saves a known date and reads it back unchanged.